The phone app cannot show a client the QR code for subscribing to the "Макс" bot. Today only the PC can produce it, so a worker at the car standing next to the client has to walk back to the desk. The phone should be able to ask the PC for a specific client's subscription QR and show it full screen. If the bot is not set up yet, the phone should get a clear explanation pointing to the PC settings instead of an error. It should also learn whether the client is already subscribed.

The phone data service already serves sessions, appointments, clients and calls by going through the same services the PC uses. Nothing in it touches client messaging, so the phone has no way to get a subscription link. ClientMessageService already builds the link with SubscribeLinkAsync, and it returns null when no bot is configured. I'll inject that service into the primary constructor and add a method that takes a client id. It loads the client and asks for the link. When the link is null, it returns a DTO with empty link and image and a Russian problem text sending the user to Настройки → «Сообщения» on the PC. When the link exists, the method renders it with QRCoder as a PNG data URI at ECC level M and returns that with an empty problem text. In both cases the DTO carries whether MaxUserId is already set.

I render the PNG on the PC rather than sending only the link. That way the phone needs no QR library and simply displays an image. The "not configured" case goes into the DTO as data, not as an exception, because it is a normal state the phone should show.

The server needs a GET route for a client's max-qr behind the pairing filter. Service failures such as an unknown client should still come back as ErrorDto. So I'll split the try/catch out of ChangeAsync into a shared AnswerAsync and wrap this read with it, without the idempotency and DataChanged handling. The test should pair a phone, create a client, check that Problem is non-empty before the bot is set, then set Messages.Bot and check that the link contains "?start=" and the image is a PNG data URI.